The partial class ttcx01a carries field declarations that clash with, or needlessly duplicate, declarations in its other parts: A28CxCxaCheOu, AV16V1, AV17UsuNom, A2038CMFIlFecCx and A1873CMFilLctCx among them. It also has fields and using directives that nothing seems to need. Each member should be declared once across the class's parts. Dead declarations and imports should go, so the class builds cleanly and readers can tell which fields the cash-box screen really depends on.

This part of ttcx01a declares a group of key and variable fields: A28CxCxaCheOu, AV16V1, AV18Ec, AV22FilCod, AV19CMEmpNomFa, AV17UsuNom, AV45CfgAutPrg, A2038CMFIlFecCx, AV46SGPrgNom, AV47AcesOK and A1873CMFilLctCx. It also declares a set of GUIObject controls, returnInSub, context and args. Many of these same names are also declared in another part of the same partial class. C# treats all parts as one type, so a name declared twice is a duplicate member and the class will probably not compile until each name lives in exactly one part. The other part also carries dead declarations, such as IsConfirmed, trnEnded and A4467CxCxaVlrTr, plus unused usings like GeneXus.Resources and com.genexus.reports.

I want to keep each field in one place rather than simply mark one part's copy as new or give it another name. Renaming would split what is meant to be a single field into two, and the generated logic in both parts expects to share it. A1873CMFilLctCx, A27CxCxaDta, edtCxCxaDta, cmbCMFilLctCx and tctrlTp1 stay here. The other copies go, along with fields that nothing reads, such as A4484CXCxaDCx, AV84CxCxaDta_Aux, AV42CxCxaDta, the extra edtav controls and args. For each dropped name I still need to search the whole project. I must confirm it is either unused or still declared once elsewhere in the class or its base, especially context and returnInSub. I also need to check that GeneXus.WebControls, GeneXus.Search and GeneXus.Storage supply nothing the file uses.

The other programs that get the same clean-up need the same check: every removed field must truly be unused there too. The test is mainly that the solution builds without duplicate-member errors. The WCR02B1 cash-box report should still open after the access check with the same values passed through.